Navigation helpers still call members with unreadable names, such as SystemTesting.WUIpV8ImnWa and TreeGridMg.cIeYoK58q6. These should go through clearly named members so the code is easier to read and maintain, without changing what the helpers do.

RunSystemTest forwards its argument to SystemTesting.WUIpV8ImnWa. In the SystemTesting class that method only calls Record(screen), and Run(screen) does the same. ApplyTreeGridOperation calls cIeYoK58q6 on TreeGridMg with a MENU_OPERATION. These names say nothing about intent. Since WUIpV8ImnWa is just a thin pass-through, I call Record directly and delete the alias. I prefer that over routing through Run, because a second pass-through adds nothing. For the tree grid, I rename the method on TreeGridMg to ApplyOperation and update this caller.

Deleting WUIpV8ImnWa breaks every caller. The other navigation class's RunUiTest needs the same switch to Record, and I still need a project-wide search for any remaining references. The rename of cIeYoK58q6 also needs its declaration and any other callers updated. RunSystemTest and ApplyTreeGridOperation keep the NoInlining attribute. A test should check that RunSystemTest still records the screen exactly as before, and that ApplyTreeGridOperation still applies the given operation to the grid.